Two checks in the batch nursing record tests expect the wrong things. The age shown next to the admitted patient's sex is expected to be one year lower on 1 January. That does not match what the test should hold: the plain year difference from 1950 on every day. The saved multi-line action text is also compared through a roundabout line-ending rewrite that is hard to follow and easy to get wrong. Both checks should state plainly what the list shows, so the tests stay stable all year and on any line ending.

The first test opens the record form and finds the row for the admitted chart. It joins the room, name and sex/age cells and compares them with "101|입원환자|F/" plus Now.Year - 1950, less one when Now.DayOfYear is 1. That special case is the problem. The list probably shows the age as a plain year difference for this patient, so on 1 January the assertion fails for no real reason. I still need to check how the Patient helper sets the birth date and how the form works out the age. If I confirm that, the expected value becomes just Now.Year - 1950. I also want to pull the cell read into a local, shown, so the expected string is easy to read and not buried under a long lambda.

The second test saves two phrases into the action field for two charts and compares the rows. Today it expects vbCrLf between the phrases. It turns every vbLf into vbCrLf and then folds vbCr plus vbCrLf back into vbCrLf, just to undo its own doubling. That is hard to reason about. A simpler rule is to expect vbLf and strip every vbCr from what Rows returns. This gives the same answer whether the stored or displayed text uses CRLF, LF or a stray doubled CR, and it says what matters: two lines in order.

Neither change touches the form. The tests should pin the row text exactly ("101|입원환자|F/" plus the year difference) and the two phrases on separate lines, with 09:30, the note and the trailing 0 unchanged for both charts.